In the Bullet_cannon static setup there is a comment that explains the method lookups by pointing to commit history. It tells a reader nothing about the code and only confuses them. The setup code should read cleanly, with no notes about history.

The static constructor gets the native class pointer for Bullet_cannon through IL2CPP.GetIl2CppClass and then runs il2cpp_runtime_class_init. It then resolves two method pointers with IL2CPP.GetIl2CppMethod. One is for CannonEffect with a System.Boolean return type, and the other is for .ctor with a System.Void return type. Just above those lookups, a comment says no commit gives the methods' tokens, so they are resolved by name and signature. That reason points outside the code. It has no meaning for a reader here and may suggest some missing step.

I could rewrite the comment to say why a lookup by name is used. But the calls already make that plain through their arguments, so dropping the comment is simpler than rewording it. Other files probably carry the same note and should get the same cleanup, but that still needs a look. Nothing at runtime changes. Both lookups keep the same names and types, so there is no new behaviour for a test to pin down beyond the project still building.